The local variable holding the mapped heave acceleration in g is called `heaveG2`. The "2" reads like a second value or a squared term, which it is not. Please give it a clear name so the heave and orientation-filter code is easier to follow. Behaviour must stay exactly the same.

Right now `heaveG2` is set to `HeaveSign * f.AccelG[HeaveAxisIndex]`. That is the heave acceleration in g, mapped the same way as surge and sway, with its own axis index and sign. It is used in two places. First it is multiplied by `GravityMS2` to give `heaveMs`, which feeds the high-pass filter. Second it goes into `_orientationFilter.Update` together with `surge`, `sway` and the gyro rates. The "2" suffix carries no meaning, and it suggests a squared value or a second copy of the heave. The neighbouring comments stress that the filter gets its input in g, so the name should say exactly that.

I'll rename it to `heaveG`, which matches the `heaveMs` naming next to it, and update both uses in the same method. Before settling on the name, I still need to check that `heaveG` doesn't already exist in that scope. This is a pure rename, so there are no edge cases and no logic changes. Existing tests of the bridge output should pass unchanged, and no new test is needed.